The attendance forms each hand their lookup and save callbacks to the lesson edit dialog, but they do it under different method names. Some call SetHandlers and at least one calls SetSaveHandlers. Every caller should use one consistently named way to register these callbacks, so the dialog's contract is uniform and easy to follow.

Right now this form builds a LessonSelectHandler around ResolveItem and a LessonOverlapCheck around SaveItem, then passes both to the transfer dialog through SetHandlers. AttendanceForm2, AttendanceForm3 and AttendanceForm4 also call SetHandlers. AttendanceForm calls SetSaveHandlers instead, passing Nothing for the select handler. The callbacks mean the same thing everywhere. The dialog gets its caller's conflict check and save routine, so the only real difference is the name. I am settling on SetSiblingActions for all of them and changing the call sites to match. The delegates and their arguments stay exactly as they are, including the Nothing select handler.

LessonEditForm2 itself probably has to expose SetSiblingActions in place of the old names. That still needs a look, along with any other callers of SetHandlers or SetSaveHandlers, or the project will not compile. No behaviour is meant to change. A test should check that the dialog still calls ResolveItem and SaveItem, and still works when the select handler is Nothing.